Across the message classes, Serialize copies the PacketWriter into a local BinaryWriter variable just to write plain scalars, while other fields go straight through writer. This mix is noisy and inconsistent. Every field should be written directly through writer, with byte-identical output on the wire.

Right now this Serialize calls base.Serialize, then assigns writer to a local System.IO.BinaryWriter named binaryWriter. It writes teamId, no, isBossMonsterSkillCasting and bossMonsterSkillHitRemainingTime through that local. The comment says those fields come to 13 bytes after the base fields (4 + 4 + 1 + 4), matching the ReadBoolean and ReadSingle pair in Deserialize. Other message classes follow the same pattern, sometimes mixing writer and binaryWriter in one method. I'll call writer.Write for everything and remove the local in each of those classes.

The risk is overload resolution. C# prefers an applicable method declared on the more derived type, so if PacketWriter declares an overload that an int, bool, float, long or string could convert to, the call would bind there instead of to the inherited BinaryWriter primitive. That is probably why the cast was there. I need to check PacketWriter's Write overloads before relying on this. A round-trip test should confirm this message still writes exactly 13 bytes after the base fields and reads back the same four values. Similar checks belong on the other messages, especially those with string and Int64 fields.